When the batch program runs in a console that cannot be sized at all, or with its output redirected, sizing the window can throw something other than an out-of-range error and stop the program. The "window cannot be adjusted" notice should appear instead, and redirected output should still be detected correctly.

Right now the block that sets WindowWidth, WindowHeight, BufferHeight and BufferWidth only catches ArgumentOutOfRangeException. Where the console cannot be sized at all, the setters can throw a different exception, probably NotSupportedException or an IO error when there is no real console window. That exception escapes the catch, and the batch run fails before any job starts. I will widen the catch to System.Exception. Any failure then leaves only the existing notice "Die Fenstergröße kann nicht angepasst werden." Setters that ran before the failing one keep their effect, just as the comment says. I will update the comment to name both exception kinds.

IsOutputRedirected currently compares GetFileType on the stdout handle from GetStdHandle against FileType.Char. I will switch it to Console.IsOutputRedirected so the framework decides, and the P/Invoke path is no longer needed here. I still need to check whether GetFileType and GetStdHandle have other callers before removing them. A test should run with stdout redirected and confirm there is no crash and that IsOutputRedirected returns true.